Looking up institutions from the OFX Home directory breaks when the search text or lookup number contains spaces, ampersands or other reserved characters. The text goes into the request URL unencoded, so the query is cut short or misread. Separately, if fetching account info fails, request/response logging stays switched on for every later request. Both should behave correctly regardless of input or errors.

Today the LOOKUP_NMBR and SEARCH_TERM cases build termparm by concatenating searchterm straight after "lookup=" or "search=". A bank name like "Smith & Sons" or anything with spaces produces a malformed query string. I'll percent-encode the value with Uri.EscapeDataString, which encodes reserved characters rather than leaving them to split the query. That method throws on null, while plain concatenation treated null as empty, so I coalesce to string.Empty to keep the old null behaviour. The DUMP case takes no term and stays as it is. A test should check that a term with a space and an ampersand produces an encoded query, and that a null term still yields a bare "search=" or "lookup=".

In the account-info method, bkp1save is declared inside the try block. WriteOFXRequestResponse is forced on, and the saved value is restored only after GetRequestedData returns. If the request throws, the catch logs the error and the flag stays true. I'll move the saved value above the try and restore it in a finally, so every exit path resets it. A test should make the request fail and then assert the flag equals its earlier value. In a related cleanup elsewhere, DbCommand objects are now wrapped in using.